When a tab that is not the currently selected one is closed, the client clears the navigation list entry and the tab-info record of the selected tab instead of the closed one. The closed tab should be the one cleaned up, so it can be reopened normally and the open tab keeps working.

In the close handling, two loops tidy up after a tab goes away. The first clears the Tag of the lvwNavigate item whose text matches. The second removes the matching ListTabInfo from ltiInfos, which is the same list the caller passed to InitializeListTab. Both match against currentSelectTabPage.Text. That is only correct when the closed tab happens to be the selected one. Closing a background tab leaves its own nav item still tagged and its entry still in ltiInfos, while the active tab's entry is dropped. The lvwNavigate_MouseClick switch then probably treats the closed page as still open and the active one as gone.

The handler already has tipName, which probably holds the name of the tab being closed. I still need to check where it is set. I'll match both loops on tipName and leave the rest of the logic alone. Both loops break right after the first match, so removing from ltiInfos inside the foreach does not hit the enumerator. A test should open two tabs, select one, close the other, and then check three things: the right nav item's Tag is null, the right ltiInfos entry is gone, and the selected tab's data is untouched.